The bit-shift helper that shifts a byte array left gives wrong results when the shift is 8 bits or more. Whole bytes should be dropped from the front and the rest shifted by the leftover bits, as its own comment describes. Today the whole-byte part is ignored, which corrupts shifted print data.

The routine works out `end` as `ret.Length` minus the whole bytes in `shiftValue`, then reduces `shiftValue` modulo 8. The loop still reads `data[i]` and `data[i + 1]`, so the whole-byte part never moves the source. Only the number of bytes written shrinks. After the loop, the last byte goes to `ret[data.Length - 1]`, not to the next slot. When whole bytes are dropped, that slot lies at or past `end`. So the comment's own example, a shift of 11 on 4 bytes, does not drop one byte. It shifts only the first three by 3 bits and leaves the last byte unwritten.

I'll keep the bounds logic and count the dropped whole bytes before the modulo. I'll read each source byte at `i` plus that offset, and stop the loop when the offset index reaches the last data byte. The trailing byte is then written at `ret[i]`, right after the last combined byte. That is where it belongs.

A shift that is a multiple of 8 still works. The right-shift by 8 of the byte promoted to int gives zero, so whole bytes move cleanly. When `end` is at most zero, the body is skipped and `ret` is left untouched. Whether that leaves all zeros depends on how `ret` is set up, which I still need to check. Tests should pin down the 11-on-4 example, an exact multiple-of-8 shift, a shift under 8 (which the current code already handles), and a shift that covers the whole length.